Moving or renaming a folder rewrites paths that only share its name as a text prefix. For example, renaming /old/root also turns /old/rootless/c.lpo into a broken path. Only the folder itself and paths inside it should change, so that unrelated playlist entries keep pointing at real files.

Right now RenameFile does a plain ordinal StartsWith check on srcRoot and swaps that prefix for destRoot. A sibling folder whose name merely begins with the same characters, such as /old/rootless when srcRoot is /old/root, matches too and gets mangled. The fix is to accept the match only at a folder boundary. That means the path equals srcRoot exactly, or the character right after the prefix is a directory separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar so either slash style works. I also keep the case where srcRoot already ends in a separator, because then the boundary is inside the prefix itself.

I considered normalizing both strings with a trailing separator first. I didn't, because that would change what gets concatenated onto destRoot. The playlist test should now also hold a /old/rootless entry that FileReplace leaves untouched, while /old/root/a.lpo is still rewritten to /new/place/a.lpo. Other callers of RenameFile probably want to be checked for any that relied on the loose prefix match.